There is no way today to see all vehicles on the server at once. Admins want a full vehicle list (entity id, name, owner, empty state, last access) and a map showing where the vehicles stand. Vehicles without a stored position must still be listed and not dropped.

The models file already has record types for vehicle-related data, such as the positional record ending in a nullable Z and VehicleContainerInfo. It has nothing that describes one row of an all-vehicles listing. The listing service, probably ScumVehicleService.ListAllVehicles, and the new map page both need a shared row shape. I am adding a sealed VehicleRow class with settable properties and not another positional record. Column-mapped queries such as Dapper fill these easily, and it matches the mutable row classes used elsewhere. X, Y and Z are nullable because a vehicle may have no entity entry, and OwnerUserProfileId and OwnerName are nullable for vehicles nobody owns.

The map view must skip rows without X and Y and fall back to "kein Owner" when there is no owner name. The file also gains a using for ScumDBTool.Helpers, probably for command types such as RelayCommand. I should check whether anything in this file actually needs it. A test should confirm that a vehicle with no entity row comes through with null coordinates and is still counted in the list total.